When MadoPitan is started from a working directory other than its install folder (for example via a shortcut, the command line or another program), it fails to see uiutl.dll and the English satellite assembly. Styling is skipped, the English option disappears and the language is forced to Japanese/non-English. These features should work however the app is launched.

At startup the window checks File.Exists("uiutl.dll") before applying the saved style colour. It checks File.Exists(@"en-US\MadoPitan.resources.dll") to decide whether to show ENGChk and LngSep or to force MPcfg.MPCFG.ChkLngEng off. The LngEng command's can-execute lambda in another file repeats the same relative check. Relative paths resolve against the process's current directory, not the application folder. Launching from elsewhere therefore makes every check false even though the files sit next to the executable. The fix is to anchor each path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

I am choosing the base directory over Environment.CurrentDirectory or Directory.SetCurrentDirectory because changing process state globally could affect other file operations. All three checks need the same change, so the visibility decision and the command's CanExecute stay consistent. The loading code inside the uiutl branch probably also deserves a look to confirm it resolves the DLL the same way. A test should start the app with a different working directory and assert that the English option stays visible and the style is applied.